Two enemy draw routines, one for the robotrap and one for the cyberchomp, reassign a sprite variable inside their bubbled branch after that sprite has already been drawn. The value is never read afterwards. Remove these dead assignments so readers aren't misled into thinking bubbled enemies switch sprites.

In the robotrap drawing code, `sprite` is passed to `drawSprite.DrawSprite` at `x - 8, y - 4`. Then, when `isBubbled` is true, it is set to `S_ROBOTRAP_IDLE_1` just before the `S_BUBBLE_BIG` overlay is drawn. The cyberchomp code does the same thing: it draws `jawSprite` at `xOffset, y`, and inside the bubbled branch sets `jawSprite` to `S_CYBERCHOMP_JAW_1`. In both cases the assignment comes after the only use of the variable that I can find in that block. It has no visible effect and only implies that a bubbled enemy should show its idle or first jaw frame. Intent like that might be the real bug. To honour it, the assignment would have to come before the body draw, which would change what players see. The request is a cleanup only, so I am deleting the assignments rather than moving them.

Before deleting, I still need to confirm that neither local is read later in its method, and that `sprite` and `jawSprite` are locals, not fields read elsewhere. If that holds, rendering is unchanged. A check only needs to show that bubbled robotraps and cyberchomps still draw their current frame with the big bubble on top.